The product identifier on purchase order rows no longer fits in an `int`. The passive charges view model still stores it as `int` before querying bill-of-materials components. It needs to build against the new type and keep matching products correctly.

Both the check and the method that looks up `subcontractorWorkId` return early when `FatherPurchaseOrderRowModel` is null. Otherwise they copy `FatherPurchaseOrderRowModel.ProductId` into a local declared as `int`. That local is captured in a query over `DbContext.BomComponents`, which filters on `!x.IsDeleted` and `x.ProductId == productId`. Since the row's `ProductId` is probably changing type elsewhere, the explicit `int` either stops compiling or forces a narrowing cast. Such a cast could silently match the wrong component.

I could write the new type out explicitly. Declaring the local with `var` is simpler, because it follows the property, and the query compares like with like without a conversion ending up in the expression. I keep the local rather than inlining the property access, so the query still captures a plain value. `BomComponents.ProductId` probably needs the same type, and other uses still need a look. A test should show that a row whose product has an undeleted matching component is still found, including an id outside the `int` range if the type widens.